The aiming code in the weapon class reaches the target's position through a needless hop via its game object before taking the transform. It reads noisily and differs from how positions are read elsewhere. I want it simplified as part of a wider tidy-up, with aiming behaving exactly as it does now.

For targeting mode 0 (straight), the code builds r with Quaternion.LookRotation toward target.gameObject.transform.position. For mode 1 (calc), it measures dist from the same expression before applying the lead-aim offset. In Unity, a component's or game object's transform is the same object as its gameObject's transform, so the gameObject step adds nothing. Reading target.transform directly gives the same position. I will not cache the position in a local, because each branch reads it only once. The same sort of cleanup is going into other scripts: loop indices are being scoped inside their for loops, and single-use temporaries are being folded away.

There are no new edge cases. A null target would fail in both forms. The existing divide-by-zero note about projectile speed is unrelated. A test should confirm that the rotation r and the lead distance for both targeting modes are the same as before for a fixed target and muzzle position.